A combo of fewer than 10 hits should give no damage bonus and show no bonus percentage. The combo tests only check from 10 hits up, so nothing guards that rule. A 9-hit case is wanted that expects no tier and an empty bonus text.

The combo theory in EffectTests starts at 10 hits. It looks up the expected bonus text with `new[] { "5%", "10%", "15%", "20%" }[tier - 1]`, so it cannot express tier 0 at all, because index -1 would throw. Meanwhile ComBoController's increase path is getting a `numberCombo >= 10` guard around SettextIncrease. Before that guard it ran on every hit, so a short combo probably wrote a bonus text and maybe set the damage tier too. I want the test to pin the boundary just below the first tier, so I add `InlineData(9, 0)`.

I'd rather not add a separate fact for this. Instead I put an empty string at the front of the expected array and index it by `tier` directly, which keeps all five tiers in one theory. For 9 hits the test then expects `textMeshIncreaseDmg.text` to be empty. It expects `GameManager.numberDmgCombo` to be 0 after the wait, and the existing `hits > 10` label-count check needs no change. The comment above the theory should also say that fewer than 10 hits give nothing.